When the client fails to start a remote instantiation, the error message for that failure is broken. Its type placeholder has no index, so formatting it probably throws instead of naming the type. It should produce a readable message that names the type which could not be instantiated.

The message constant DispatcherUnableToInstanciateObject in the Network namespace reads "Impossible de lancer l'instanciation distante du type {} depuis le client". The placeholder is an empty "{}". In .NET composite formatting, a brace item needs an index, so passing this constant to string.Format probably throws a FormatException. That means the real error gets hidden behind a formatting failure. The neighbouring constants, such as DispatcherBadConstructorHeader and DispatcherDialogOnUnknownConnection, all use numbered placeholders like {0}, so the missing index looks like a plain typo.

The fix is to change "{}" to "{0}", which matches the convention in the rest of the block. I should still check the call sites that format this constant. They need to pass the type as the first argument, because with {0} a missing argument would also throw. A test should format the constant with a sample type name and assert that no exception is raised and that the name appears in the result. I am leaving the "l'appel dans l'appel" duplication in DispatcherBadConstructorParameter for a separate edit.